Column groups are filtered for export by calling `sb()` on each group, and it is unclear what that measures. The rule should be to export only groups whose first member has both end points. Groups without them should still be skipped, and when none qualify the method should return true without touching the column list.

Right now the export takes `ModelSync.CurrentGroups.ColumnGroups` and keeps only those groups where `members.sb()` is at least 2. If none remain, it returns `succeeded`, which is still true, before the column list is touched. I can't tell from its name what `sb()` measures. The real requirement is that a column can only be exported when its member carries both end points. So I'll test that directly: `members[0].Points.Count >= 2`.

This checks only the first member. An empty group would throw on the index, so I need to confirm that `ColumnGroups` never yields an empty array. I'll rewrite the comment to state the new condition. Other files are being updated alongside this one, so it's worth checking whether `sb()` has any callers left.

Tests should cover three cases:
- a group whose first member has fewer than two points is skipped;
- a group with two or more points is kept;
- when no groups qualify, the method returns true.